The loop in NeoLanguageManager that copies each language's tag-to-text entries into the updated table uses one-letter and throwaway names (`l`, `temp`). These are hard to read and easy to confuse with `1` or with each other. The variables should get descriptive names, with behaviour left exactly as it is.

Right now, for each language key, the loop casts `languages[key]` to a Dictionary<string, object> called `l`. It builds a Dictionary<string, string> called `temp` by casting each tag's value to string, then stores `temp` in `updated[key]`. The logic is fine. The names just don't say what they hold: `l` is the language's texts keyed by tag, and `temp` is the finished tag map that gets kept, so it isn't temporary at all. I'll call them `texts` and `tags`. A lone `l` has the same problem elsewhere, such as the deserialized purchase JSON in the Android IAP code, and that gets a descriptive name too.

This is a pure rename. The casts, the loop over `texts.Keys`, the assignment into `updated`, the `updated != null` check after it, and the misspelled "langauge" in the debug log all stay as they are. There are no new edge cases, and a non-string value still throws on the cast as before. A test only needs to show that the same language input produces the same `updated` contents.